BallAnimal and BallObject are each declared in more than one file: the same serialized fields exist twice, and empty placeholder members sit next to the real ones. The project probably cannot build this way, and a thrown animal cannot really fly or land. Each class should have one clear definition so a thrown animal plays its hit and hurt feedback.

This file declares BallAnimal as a full class. It repeats the serialized fields _anim, _audio, _audioHit, _effectHit, _audioHurt and _effectHurt, which the other BallAnimal file already declares, and it overrides OnThrow and OnGroundEnter with empty bodies. BallObject has the same problem: one file carries empty stubs for Throw, OnThrow and OnGroundEnter, plus positions, IsShot and IsGround, next to the real ground-checking code. Two non-partial declarations of one type will not compile, and empty overrides would hide whatever behaviour the real ones give.

Making both types partial and keeping each member in exactly one place is less work than merging files. It also keeps the animation helper here apart from the fields and their Reset wiring in the other file. Both BallAnimal parts carry RequireComponent(AudioSource). I still need to check that no other part repeats members, and that OnThrow and OnGroundEnter are really defined elsewhere. The new scene-driven tests should check that a thrown animal leaves the ground, lands, records its path, and reaches the goal.